When filling the clients grid, an exception thrown while reading rows leaves the data reader on the shared MySQL command open. Any later query on that command then fails until the reader is closed. The reader should be closed in every case, including errors.

The method sets cmmMySql.CommandText, opens drMySql with ExecuteReader, and walks the rows into grdClients. It only calls drMySql.Close() after the loop. The comment above already warns that an exception while reading skips that Close. A bad value, for example a null in a column read with GetString such as CreditLimit, would probably throw there and leave the shared command unusable for the next query.

I'm wrapping everything from the HasRows check through the loop in try, with Close in a finally, and rewording the comment to match. A using block would dispose the reader too, but drMySql is a shared field, so I'd rather keep the explicit Close and change nothing else. ResumeLayout stays after the finally, so on an exception the grid layout still isn't resumed. That is worth a separate look. A test should force a read failure, then check that the command can run another query.